Downloading declaration PDFs in batches goes wrong in two ways. The progress bar is off: it can stall short of 100, overshoot, or crash with a division error when a batch is larger than the remaining list. A download also fails when a PDF with the same name is already in the temp folder, for example on a second run. Progress should match the share of requests done, and existing files should be replaced.

In both download loops, the progress step is computed per batch as 100 / (requestList.Count / rfList.Length), using integer division, and added to progressValue. This is fragile. When rfList.Length is greater than requestList.Count, the inner quotient is 0 and the step divides by zero. When the count does not divide evenly, the rounding adds up, so the bar drifts. A short final batch adds a smaller step, sized from its own length. `index` already holds the number of items processed so far, so I set progressValue directly to index * 100 / requestList.Count. That always lands at 100 after the last batch and never depends on batch size. I'm not patching the increment formula, because any running sum keeps the drift. A loop that runs at all has a non-empty requestList, so the new division does not hit zero.

Each PDF is written with FileMode.CreateNew into tempDir under item.Key. CreateNew throws if the file exists, and that aborts the batch whenever the temp folder keeps files from an earlier run or a key repeats. FileMode.Create overwrites, which is what we want for a scratch folder. The same two fixes apply in both copies of the loop. A test should check that the progress values reported through SetProgressStatus end at 100 with uneven batches, and that a second download into the same folder succeeds.